The naming in the persistence singleton is misleading. Its static backing field is called playerPrefs, which reads like a reference to Unity's PlayerPrefs API rather than the cached singleton instance. Each slot-aware getter, setter, delete and has-key method also uses a vague local, auxSlot, for the resolved slot number. This makes the class harder to read and easy to confuse with the storage API it wraps. I want names that say what each thing holds, in line with the config singleton's cleanup. Behaviour and stored keys must stay exactly the same.

The Persistence class is a lazily created singleton. Its static field, currently named playerPrefs, is filled on first access through the Instance property using the null-coalescing assignment pattern. The class wraps Unity's PlayerPrefs, and the field's name is the main readability problem. Inside a class full of calls like PlayerPrefs.GetFloat and PlayerPrefs.SetInt, a private static also called playerPrefs differs from the Unity type only by case. A reader can easily take it for a handle to the storage API instead of the one cached Persistence object.

The slot methods have a smaller version of the same problem. DeleteKeyInSlot, GetFloatInSlot, GetIntInSlot, GetStringInSlot, HasKeyInSlot, SetFloatInSlot, SetIntInSlot and SetStringInSlot all start the same way. Each picks the slot argument when it is zero or greater, otherwise currentSlot, and stores the result in a local called auxSlot. That local is then used to build the key "slot_" + number + "_" + key. "aux" says nothing about the value. It is simply the slot index the key goes under, so I will call it slotIndex. The class comment already says slots start at 0, and that fits the word "index".

For the static field I will use instance, the usual name for a singleton's backing field. The config singleton is getting the same rename from json to instance, so the two singletons will read alike. Its constructor also loses a redundant TextAsset cast. I considered a bigger cleanup: pulling the repeated slot-resolution and key-building into a private helper, since eight methods duplicate the same two lines. That would be a real improvement, but it changes the shape of every method and goes beyond a naming pass. Keeping this to renames means each method still does exactly what it did, and the work is easy to review. The helper can come later.

Edge cases are few because nothing changes at runtime. The condition slot >= 0 stays as it is, so the default of -1 and any other negative value still fall back to currentSlot. The key string is built the same way, so saved data under existing keys is still found. Both renames are private: the field is private static and the locals are method-scoped. The public surface, Instance and all the slot method signatures, stays the same, so no callers need updating. I will still search the file for any other reference to the old field name, such as a reset or delete-all routine that nulls the singleton, and update it too. Otherwise the class will not compile.

Nothing else should need to change. Because the field is private, no other script can reach it. The Config class follows the same pattern, and I am applying the matching rename there rather than leaving the two inconsistent.

For tests, the useful thing to pin down is that behaviour is unchanged. Persistence.Instance should return the same object on repeated calls. SetIntInSlot with an explicit slot followed by GetIntInSlot with that slot should return the value. Calling without a slot should read and write under currentSlot. HasKeyInSlot and DeleteKeyInSlot should agree on the "slot_N_key" format, so existing saves still resolve after the rename.